EventSection has no summary comment on the class. Its members also sit in an unlabelled mix: only an "internal" region and a "private" region mark anything. Other classes in the Compute namespace are getting a shared layout with quoted region names and class summaries. EventSection should match, so a reader can find its fields, constructors, properties and methods quickly. No behaviour should change.

Right now EventSection starts straight into its private fields, m_SignalCount, m_Count, m_Capacity, m_RefSection, m_RefSignal and the rest, with no class-level doc comment. The constructors, the properties such as Count, and the public methods that make one signal refer to another section's signal follow with nothing separating them. Only the tail has structure: "#region internal" wraps IsShare and related members, and "#region private" wraps CheckIndex and the other helpers. The sibling classes (Matrix, MemoryManage, the compute engines) are moving to a common scheme of "private variable", "contruction and destruction", "member property", "member function", "private method", with quoted names. I keep the "contruction" spelling as it stands so the labels stay identical across files.

My plan is to add a one-line summary saying a section is a block of events by signals, each signal either owned or shared with another section. Then I wrap each existing group in the matching region and rename the two old regions to "internal member" and "private method". I only insert preprocessor regions and comments, so the compiled code stays the same. The main thing to check is that every #region has a matching #endregion so the file still builds. No new test is needed beyond the existing suite still passing.